Saving a model's origin fails when the URN passed in carries no version query, for example a plain lineage URN. The base-URN step assumes a '?' is always present, so the save throws instead of storing anything. A URN without a query should be stored as it is, and one with a query should still be cut at the first '?'. While touching the repository tests, I also want coverage for loading a project's stored mapping metadata, and for refusing depoted changes that belong to another user.

In CloudPublishRepository, BaseUrn returns urn.Substring(0, urn.IndexOf('?')). For "abc?v=2" that gives "abc". When there is no '?', IndexOf returns -1 and Substring throws, so SaveModelOrigin probably fails for any lineage URN that has no version suffix. The fix is small. I keep the index, and when it is negative I return the URN whole. Otherwise I cut at the first '?' as before. I could strip a trailing query some other way, but the existing contract is "text before the first '?'", and only the missing-'?' case needs a branch. The doc comment now says that such a URN is returned whole instead of describing the throw.

The test for this passes "urn:adsk.wipprod:dm.lineage:abc" to SaveModelOrigin on a FakeConnection. It asserts that the single command it records has a baseUrn parameter equal to the input, unchanged. That pins down both that nothing throws and that nothing is cut off. The test is async, since SaveModelOrigin is awaited.

I am adding two more repository tests next to it. The first is for DocumentsRepository.LoadProjectMapping: when a Metadata row is returned, the stored JSON string comes back as it is. The second is for MutableTakeoffPropertyRepository.ApplyDepotedChanges. It builds a principal whose AssembleClaimTypes.User.Id is 7 and makes the owner rows 7 and 8. It expects a SecurityException, and it expects that no command starting with "UPDATE Depot" was issued, so the refusal comes before any write. The repository needs an IUserRequestContext and an ICacheService, so I mock both with Moq. That adds the Moq, claims, security and caching usings to the test file.